When a player whose country is set to US taps the tweet button on the stage select map, the text passed to the tweet call should be the English share message followed by the share link. Nothing currently checks that English players get English text rather than another language's message.

The share tests already drive the stage select scene and read the arguments of calls made through AndroidJavaObject. They also use environment variables, for example GAME_FACEBOOK_FRIENDS, to shape the player's situation and clear them in a finally block. The tweet text should follow the player's country. I'm not certain the production code picks the English string for a US player, so the share code that builds the tweet probably needs a look and may need a fix. I want a test that states the expected English output exactly.

I'll follow the existing pattern. I set GAME_COUNTRY to US, boot, load StageSelect000 and tap TweetButton. Then I assert that the single "tweet" call's first argument equals "Come and play!!" plus a newline and the share link. Using Single also pins down that exactly one tweet call happens. The finally block resets GAME_COUNTRY so other tests keep their default country.